The database editor tests repeat the same setup steps almost word for word. Several tests open the local database through the main ribbon's DatabaseGT tab, and several others open a repository package's database through the browser and then switch to the editor's Promotions tab. The copies have already drifted in small ways, such as a local ribbon variable in some and direct property chains in others. That makes the tests harder to read and means any change to how the editor is opened has to be made in many places. The goal is one shared way to perform each setup. Test behaviour stays exactly as it is.

Right now each test that needs the local database's editor does the same steps. It sets main.MyToolBarManager.Ribbon.SelectedTab to the "tabName_DatabaseGT" tab and pumps. It then finds "cmdName_OpenDatabaseGT" through RepositoryBrowserTests.RibbonButton and clicks it, pumps again, and reads frmMain.fDatabaseEditor. There are five copies of this. The first two keep the toolbar manager in a local UltraToolbarsManager named ribbon. The others spell out main.MyToolBarManager each time. One of them runs in the middle of a test, after the browser has backed up the local database. So the same action is written in two styles.

The package tests repeat a different sequence three times. Each invokes OpenDatabase on the browser object by reflection and asserts that it returns GigaTouchGlobal.RetCodes.Ok. It pumps, reads frmMain.fDatabaseEditor, selects the editor's "tabName_Promotions" ribbon tab, and pumps again. After that every test goes on to click "cmdName_AddPromotion" through the file's own RibbonButton overload.

I will pull each sequence into a private static helper near the other helpers in the class. OpenLocalDatabase takes the frmMain and returns the editor. OpenPackagePromotions takes the browser as object, because the tests already treat it as an untyped member fetched with ProgramFixture.GetMember. It returns the editor with the Promotions tab selected. I also considered one general helper taking a tab name, or a single helper covering both paths. But the two paths open the editor in different ways: one from the main ribbon, one through the browser's OpenDatabase. Merging them would only hide that difference.

Order matters because of the popups. In the package tests, Application.Idle += answer is attached before OpenDatabase is called. OpenDatabase raises the sync question that the handler answers. So the helper has to be called where the reflective call used to be, after the handler is attached, and the doc comment should say it relies on the caller's popup handler. The Ok assertion moves into the helper. A failure still surfaces as an xUnit assertion, now with the helper in its stack trace. The local-database helper keeps both pumps in the same places, so the ribbon tab change still takes effect before the button lookup. Assertions that follow in the tests are untouched, such as Assert.NotNull(editor), the Visible check, and Assert.Same(main, editor.MdiParent). They now check the helper's return value, which is still frmMain.fDatabaseEditor.

In the first test, the local UltraToolbarsManager variable goes away with the inlined block, which leaves nothing else using it. I need to check whether the UltraToolbarsManager using directive is still needed elsewhere in the file. RepositoryBrowserTests.RibbonButton must stay reachable with the signature these calls use: frmMain, the toolbar manager, and the key. Nothing about it changes. Other test classes in the suite are getting similar tidying, for example the message editor test and the network settings grid test. Those are separate, and this file does not depend on them.

No new test is needed, since this is a pure refactor. The existing tests are the check. They must still find the editor as visible and MDI-parented under main. They must still see the obsolete-column toggle, the edited flag, picture previews and promotions behave as before. The three promotion tests must still get their sync popup answered before the editor appears. If any of them starts hanging on a modal popup, the helper's call order relative to the Idle handler is wrong.